When the grid layout settings are applied to the main transaction screen, some optional columns are shown with a width read from a text box. If that box is blank, non-numeric, or holds a value the grid will not accept as a column width, applying the settings can fail partway and leave the column and its checkbox out of sync. This affects the custom, retail, wholesale and MRP price columns and the item search columns. A bad width entry should never break loading. The column should still appear at a sensible width, and its checkbox should end up checked.

Each of these routines has an else branch that shows one optional column: a column of TransactionsTBLDataGridView (indices 70, 71 and 96 to 101) or of ItemHeadTblDataGridView (indices 2, 3, 4 and 11) on MainTransaction2. In that branch the code first sets the matching checkbox, such as custom2chk, Retailperchk or chkcost, to Checked. It then makes the column visible and assigns Width from Convert.ToInt32(Math.Round(Conversion.Val(textBox.Text))). The same pattern appears twelve times, each with its own text box, such as WCustomize2TextBox or WSearchCostTextBox.

The width expression is the weak point. Conversion.Val returns 0 for blank or non-numeric text, and it returns whatever number the user typed otherwise, including negative or very large values. A DataGridViewColumn rejects widths outside its allowed range, below the column's MinimumWidth or above the grid's upper limit, and throws instead of clamping. So one empty box can throw in the middle of applying the layout. Because Checked is set first, the checkbox can already say the column is on while the width assignment fails. Setting Checked also probably raises a CheckedChanged handler. That handler may touch the same column, or even call back into this routine, before the column has been made visible and sized. Which of these happens depends on the handlers, and I still need to look at them.

I will route every width assignment through one helper, SetColumnWidth, which takes the column and the raw text. It parses the value, treats missing or invalid input as "keep a usable width", and keeps the result within what the column accepts. I need to check whether that helper already exists on this form. If it does not, I will add it once alongside these routines. The alternative is to wrap each of the twelve assignments in a try/catch or an inline bounds check. That would copy the same fragile logic twelve times and make it easy for a later copy to drift. A single helper keeps the rule in one place.

I will also move the Checked assignment to the end of each else branch. Then the column is visible and sized before any checkbox event runs. Anything the handler reads, or any re-entry into this routine, sees a finished column rather than a half-configured one. Visibility still comes first, and the column index and grid in each branch stay the same. Only the width line and the position of the checkbox line change. The first branch of each routine is left as it is. I have not reviewed whether it has a similar ordering issue, so that deserves a quick look.

The edge cases for the helper are blank text, text with trailing letters (Val reads leading digits), decimals that need rounding, zero, negative numbers, values under the column's MinimumWidth, and values above the maximum column width. For out-of-range input, the behaviour I want is that the column stays visible with a valid width instead of throwing. Clamping to the nearest allowed value, or keeping the current width, are both reasonable; I will pick one and apply it consistently.

Tests should pin several things down. With a blank or non-numeric width box, the branch completes without an exception, the column is visible, and the checkbox is checked. A valid integer width is applied exactly, and a decimal is rounded the way the old code rounded. A width below the minimum or above the maximum ends up inside the allowed range. The checkbox becomes checked only after the column's Visible and Width are already set.